The daily change figures for the statistics collection are wrong for every account except user 1. Each user's numbers for today are divided by user 1's numbers from yesterday, not by the user's own. Each user should be compared only against their own previous day. This job, like the other firewall jobs, also needs to fit the Task-returning Quartz job interface the scheduler now expects.

The job's Execute builds a SQL string by concatenation. Alias A selects today's rows from StatisticalCollect_ plus UserInfo.userid. Alias B selects yesterday's rows, but from the literal table StatisticalCollect_1. It then left-joins the two on KeyName and divides each SD column of A by the matching column of B, using 1 when B is NULL or 0. The cause is that the user-1 table name is hardcoded in the B subquery. Only user 1 gets a meaningful ratio. Everyone else is compared against foreign data, or gets raw values whenever a KeyName doesn't match. The fix is to build the B table name from UserInfo.userid, the same way as A. Table names can't be bound as parameters, so staying with concatenation keeps the two halves consistent. The NULL/0 fallback stays as it is. A user with no row for yesterday still gets today's raw value.

The other TaskDispatch jobs are moving from void Execute to async Task Execute, probably because the scheduler now uses the Task-returning IJob. I'll do the same here and add System.Threading.Tasks. The body has nothing to await, so it still runs synchronously. The compiler will warn about that, which is acceptable. The existing try block should keep catching failures, though I still need to check what the catch does.

A test should run as a user other than 1 and check that each SD ratio uses that user's own row from yesterday. A user with no row for yesterday should get unchanged values.